The sound manager plays no audio at all. When an effect or the background music is requested by name, the source gets an empty clip that has only a name and no sound data. Effects and BGM should load and play the real audio asset stored under Resources/Sound for the given name.

Right now the effect and BGM play methods build `new AudioClip { name = name }` and assign it to `m_Effect.clip` or `m_BGM.clip`. That object has a name but no samples, so `Play()` produces nothing. The name is never used to find an actual asset. The `isEffect`/`isBGM` checks, loop, volume and fade handling all look fine. Only the clip source is wrong. The simplest fix that keeps the name-based API is to load the clip with `Resources.Load<AudioClip>("Sound/" + name)`. I'll also note the folder in the class comment. An inspector-assigned clip table would mean changing every caller, so I'm not doing that.

Edge cases: a misspelled or missing name makes `Resources.Load` return null. The source then gets a null clip and plays silently instead of throwing. That is probably acceptable, but it is worth a warning later. The audio files have to actually sit in a Resources/Sound folder, which I still need to check in the project. A test should confirm that a known name yields a non-null clip on both sources after the call.